The pin-group test for the network editor proves almost nothing. It only checks that a single pin-group cell exists, and it dumps every cell to the console instead of asserting where the group and its pin end up. Nothing is tested either for a 'pingroup' attribute written without a name. I want the test to confirm that the group is drawn inside the FB_Motor box and that xEnable sits in the group below its header. I also want the attribute check to reject a nameless 'pingroup' with a clear message, so malformed declarations are caught early.

Right now PinGroupAttributeGroupsTheInputsOfTheBox asserts that CheckAttributes on the function block returns nothing and that exactly one NWLPinGroupCell exists. The Console.WriteLine of every cell's type, text and bounds looks like leftover debugging. A group drawn outside the box, or a pin rendered outside its group, would still pass. So I want to tie the three cells to each other geometrically. The box is the single NWLBoxCell whose child cells include one with the text "FB_Motor". The group is the pin-group cell. The pin is the cell with the text "xEnable". The box's AbsoluteBounds must contain the group's, and the group's must contain the pin's. The pin's top must be strictly below the group's top, because the group's header row comes first. Comparing bounds this way pins down the layout without hard-coding pixel values.

The second case is validation. As far as I know, `{attribute 'pingroup'}` with no value produces no error today. It needs one, because a group without a name has nothing to display or key on. I'll register a throwaway declaration, FB_Attributes, through LanguageModel.AddDeclaration under a new Guid. It mixes a nameless pingroup, an unrelated valueless 'dataflow' attribute and a valid `'pingroup' := 'Main'`. The test then expects exactly one error, "FB_Attributes.xNoGroup: The attribute 'pingroup' needs a value." That shows the check flags only the nameless pingroup. Other valueless attributes stay accepted, and well-formed groups raise nothing. CheckAttributes itself still needs a look to make it emit that message in that POU.pin form.